When a user submits the Jira transfer-issue form without choosing a project or issue type, validation still asks Jira for the field configuration using those empty values. It should skip that lookup and just report the missing selections as normal validation errors.

Right now ApplyModelErrors always calls apiContext.Jira.GetFieldConfiguration(ProjectId, IssueTypeId), even though the comment admits both IDs may still be empty at that point. It then iterates fields.Where(x => x.Required). With an empty project or issue type, Jira has nothing meaningful to return. The result is probably an error or null Content, and the loop would then throw instead of producing the "This field is required!" messages. The emptiness checks for ProjectId and IssueTypeId only come later, so the user never sees them.

I will guard the lookup so that fields stays null unless both IDs are non-empty. Then I skip the required-field loop when fields is null. Returning early is not an option, because the later checks on ProjectId and IssueTypeId still need to run and add their errors. Tests should cover three cases. With both IDs empty, or with either one empty, no Jira call should happen and the project and issue-type errors should be added. With both IDs set, the priority, assignee and Tempo checks should behave as before.